When a digital recording trigger is set up, the device input sense is picked by casting a bare 0 or 1 to the F6000 input-sense enum. That ties correctness to the enum's underlying numbers. The mapping from trigger transition to input sense should be stated by name.

For a digital trigger, the code sets setChannelsCmd.TransitionType by testing oDigitalTrigger.TriggerTransition. If it equals ETriggerEvent.OnClose_OffOpen_OnClose the code takes 0, otherwise 1, and casts the number to ObsaroColF6000Constants.F6xInputSense. The comment above it says what 0 and 1 mean, but the compiler cannot check that. If the enum's member order or values ever change, this silently sends the wrong sense to the device. I'd rather pick enum members directly, F6xCloseOpen for the close-open-close transition and F6xOpenClose for every other case, and drop the integer cast altogether.

I still need to confirm in the enum definition that F6xCloseOpen is the member behind 0 and F6xOpenClose the one behind 1. If they are, behaviour is unchanged and only the meaning is made explicit. The nearby comment talks about 0 and 1, so it should probably be reworded to name the senses instead. A test should check both branches: OnClose_OffOpen_OnClose gives F6xCloseOpen, and any other ETriggerEvent value, for example the opposite transition, gives F6xOpenClose.